The partition and domain controller discovery searches in the Daldalio.Adaxes.Adsi namespace still call the page-size helper through its old location. That helper now lives under the Utils namespace, so these references no longer resolve and the code does not build. Point both searches at the helper's current home so the project compiles and page sizing keeps working as before.

Two searches in this file set `SearchParameters.PageSize` from `GetServerMaxPageSize(serverInfo)`. One builds a filter including a `systemFlags` bit match and loads `nCName`, `dnsRoot` and `msDS-NC-Replica-Locations`. The other loads `dnsHostName` with referral chasing off and subtree scope. Both call the helper through the fully qualified name `Daldalio.Adaxes.Adsi.AdsiHelper`. `AdsiHelper` now sits in `Daldalio.Adaxes.Adsi.Utils`, so that qualified name probably fails to resolve. The fix is to change both call sites to `Daldalio.Adaxes.Adsi.Utils.AdsiHelper.GetServerMaxPageSize`.

The code already uses full qualification, so I keep that style instead of adding a `using` for the Utils namespace. A `using` could bring in other names that clash with types in `Daldalio.Adaxes.Adsi`. Full qualification keeps the change small and clear.

The method name and argument stay the same, so page-size behavior should not change, as long as the moved helper keeps its signature. That is worth checking. I should also search the rest of the file, and the project, for any other references to the old `AdsiHelper` path. The pass/fail test is that the project compiles. After that, running partition and domain controller discovery against a directory should still return full, paged results.